Several actions in the Nalozi controller misbehave. The TestXLSX import breaks or shifts values when a row has an empty cell, such as a missing Napomena, and it fails on inline-string cells. UploadFiles silently replaces a file that already exists, and its JSON answer exposes the server's working directory. ParamUpdateFromList changes a parameter set on a plain GET link and crashes on an unknown id. Blank cells should read as empty, existing uploads should be kept, and parameter activation should only happen through the page's form. A missing id should answer not found.

The row reader in the xlsx test import takes `row.Elements<Cell>().ToList()` and reads cells by position, 0 through 12. OpenXML leaves empty cells out of the row, so a blank Napomena moves every later value one slot left. IS_ERROR then lands where Napomena should be, and parsing goes wrong or runs past the end. I want to place each cell by the column letter in its `CellReference`. I strip the digits and match it against 'A' plus the index for all thirteen columns. A column with no cell gives null. I considered padding the list instead, but that would still break when the gaps fall in the middle of the row. `dajMicellText` then has to return an empty string for a null cell. Its inline-string branch also reads `CellValue`, which inline strings don't have, so it must read `InlineString.InnerText`.

For uploads, `FileMode.Create` overwrites without warning. `CreateNew` makes a second upload of the same name fail and leaves the original bytes in place. I'm leaving the error as an exception for now rather than adding a friendlier message. I'm also dropping `env` from the Ok payload, since nothing should depend on the working directory being reported.

`ParamUpdateFromList` deactivates and reactivates a parameter set from a GET. I'm restricting it to `[HttpPost]` with `[ValidateAntiForgeryToken]`. The list view's links probably need to become forms that carry the token, and that still needs a look. `Find` returns null for an unknown id, so I return `NotFound()` before touching `Ts`.

Tests should cover several cases. A sheet row with a missing Napomena cell should still read its later columns correctly. A repeated upload should fail and leave the first file unchanged. For parameter changes, a GET should give 405, a POST without the token 400, a POST with the token a redirect, and id 0 a 404.